On the company data form, saving a new warehouse address after deleting one goes wrong. The next save is treated as an edit of the deleted row. A new number, based on how many rows are listed, can also repeat one already in use, such as a second "3" when 1 and 3 remain. After a delete, saving should add a fresh address under an unused number.

The save handler builds a new address's Kind_No as listView1.Items.Count + 1. That only works while the numbers run 1..n without gaps. Once row 2 of 1, 2, 3 is deleted, two rows remain, so the count plus one gives 3, which clashes with the existing row 3. The delete handler also leaves _kindno as it was. That is probably the marker the save path uses to decide between update and insert. So the next save probably targets the deleted kind number instead of inserting. I will take the highest number in the list and add one, instead of using the row count. I will also clear _kindno in button_delete_Click, the same way it is cleared after an update. Gaps stay as they are. Reusing the freed number is possible, but old numbers are never renumbered, so max + 1 is simpler and avoids collisions.

The test should add an address, change it, and save another. It should then delete kind 2 and save one more. Finally it checks that branch_dlvaddr holds exactly kinds 1, 3 and 4 and that no messages appeared.